In the item-row builder in namespace IxroNix.Base, several local control variables have names that mislead about what they are. Labels are named like integers (intInvID, intRunningNo, intWarehouseID) or like text boxes (txtItemCode, txtDesc). The panel holding the description, price status and GST checkbox is called pnlBarcode even though it has no barcode in it and its style class is "pnl-desc". This makes the method hard to read and invites mistakes when someone edits it. Rename these locals so each name matches its control type and contents. Behaviour and database field bindings must not change.

The method builds each row from CustomizeX controls. Three hidden CustomizeXLabel instances carry key values: DatabaseFieldName "intInvID" and "intRunningNo", both with FillControlValue 0, and "intWarehouseID". The local names copy those field names, so they read like integers and not like labels. The visible item code and description are also CustomizeXLabel, yet they are named txtItemCode and txtDesc, which in this file's own convention means an entry control, like txtGSTRate, a numeric up-down. The horizontal panel called pnlBarcode holds the description label, lblPriceStatus and chkGST, and its BaseClass is "pnl-desc". The name and the content disagree.

I'll use the lbl prefix that lblPriceStatus already follows. That gives lblInvID, lblRunningNo and lblWarehouseID. The item code label becomes lblItemCodePrint, to match its field "charItemCodePrint", since a plain lblItemCode could be confused with some other item-code field. The description becomes lblDesc, and the panel becomes pnlDesc to match its style class. I considered deriving names from the database field strings, but that is the very habit that produced the int-prefixed label names. Only the C# identifiers change. DatabaseFieldName values, FillControlValue, BaseClass strings and child ordering all stay as they are, so any lookup that goes by field name works as before.

Every reference has to follow: the Children of pnlHide, of the panel that becomes pnlDesc, and of the outer panel that holds pnlHide, the item code label, the description panel and pnlQty. These are method locals, so nothing outside the method should break. It is still worth checking whether later parts of this method use the old names, for example in event handlers or value lookups, because the compiler will flag any that are missed. No behavioural test is needed beyond a build and a quick look at a rendered row to confirm that layout and bound values are unchanged.